When a session actually begins playing or throttling, the app still navigates to the old session view. The training-selection flow now lands on the session detail view. Starting a session should lead to the same detail screen from every path, so that navigation stays consistent. The mediators also need typed access to the Ease-specific app state.

Right now, once _sessionManager.SessionState is Playing or Throttling, this mediator calls _actionViewManager.JumpToView with ViewEnumeration.SessionView, using the MoveLeft transition and the gradient color as extra data. Any other state falls into the else branch, which treats the start as too short and stops the session. Training selection is switching its jump to SessionDetailView, so this place should go to SessionDetailView as well. I keep the transition, the extra-data dictionary and the state check exactly as they are. I also want the mediator to read EaseAppState members without casting each time. A private new _appState property that casts base._appState, the same one TrainingSelectionViewMediator gets, does that neatly. The Ease.Continue and Ease.Model.Error usings look unused now and can go, but the build has to confirm that.

Other things still need a look. I should check for other callers that jump to SessionView, and whether the platform view managers map SessionDetailView. A test should pin down that Playing and Throttling both jump to SessionDetailView with the gradient extra, and that every other state still takes the stop branch.